Every job talks to one shared global event bus and one shared command bus, so gameplay traffic (game start, dungeon creation, power-ups) and app-logic traffic (profile, keys, consumables) are all mixed together. A handler on one side can receive or be flooded by messages meant for the other, and nothing marks which system a message belongs to. We want gameplay and app-logic messaging kept apart, and each job should talk only to the side it belongs to. The job that starts a game belongs on the gameplay side. Code that still uses the old global bus should keep working as app-logic messaging.

Right now this job resolves both buses through ZNewGlob: it registers for ZGpEventGameStarted on the global event bus in DoExecute before starting CoExecute. It unregisters from that same bus in DoFetch and in the cancel path after StopAllCoroutines. It publishes the start-game command on the global command bus. The aliases at the top point at the generic ZMessageBus from the gameplay controller namespace. Because there is one instance per message kind, nothing scopes gameplay messages away from profile or consumables messages.

I'm moving to the shared messaging types in FenriNo.Common.Messaging, where a bus is looked up by tag, and pointing this job at the gameplay bus. I'll keep the ZEventBus and ZCommandBus alias names so the rest of the file reads the same, and I'll only swap the lookups. I can't just leave ZNewGlob in place. The new default instance is the appLogic bus, so anything still reaching ZNewGlob would silently end up on the wrong side. I use the "gameplay" tag here, and the power-up job gets the same treatment. Profile and consumables jobs go to "appLogic". The gameplay controller's own handler for the start command and its publishing of ZGpEventGameStarted and the dungeon-created event probably also have to move to the gameplay bus. That still needs a look, or this job waits forever.

The register/unregister symmetry matters most. The early registration exists so the game-started event can't slip past after the command goes out. DoFetch and the cancel path must unregister from exactly the bus used in DoExecute, or a stale handler stays alive on the gameplay bus. Tests should check three things. A command on the appLogic bus reaches its handler, and the event that handler raises reaches an event handler on that bus. The default instance is the appLogic bus, and the gameplay bus is a different object. A message published from inside a handler is delivered only after the current one finishes.